The dispatcher view model no longer builds: `Base.StaticStopwatch` has moved into a `Statistics` namespace under `Base`. The videowall interface now takes an entity's installation ID and ID, not a heavyweight entity. This file needs updating so the videowall dispatcher compiles and keeps working.

The singleton accessor times construction of `VideowallDispatcherViewModel` with `Base.StaticStopwatch.Start` and `Stop` under `CategoryStartup`, labelled "ViewModel dispatcher". The stopwatch type has moved into `Base.Statistics`, so both calls and the category constant need the new qualification. I'm keeping the fully qualified form rather than adding a using. Elsewhere in the project, aliases like `Configuration = SolneDor.Base.Configuration` are being added to resolve name clashes, so a bare using might be ambiguous here too; that probably needs a check. Timing behaviour and labels stay as they are.

When the dispatcher sends a heavyweight entity without waiting, it starts a Task calling `videoWallInterface.SendEntityToVideowall(heavyweightEntity)`. The interface now identifies entities by installation ID and ID, like `InstallationManager.GetLightweightEntity` elsewhere, so I pass `heavyweightEntity.InstallationID` and `heavyweightEntity.ID`. The other branch of that if/else and the rest of the file should be checked for the same signature. A test should confirm that the dispatched call receives the matching installation ID and ID, and that the startup stopwatch still records the dispatcher entry.